The modifier table in ModifiersUtil is sized to CSharpTokenType.WHITE_SPACE + 1 and indexed directly by raw token type. If any modifier keyword's token type is greater than WHITE_SPACE, the static constructor throws and the whole type fails to load. Any token read from a modifiers list with a type past the table's end also throws. The table should cover every modifier keyword no matter how token types are numbered. A token type with no entry should read as no modifier instead of failing, both when reading modifiers and when editing them.

Today the static constructor allocates ourTokenToModifer with length CSharpTokenType.WHITE_SPACE + 1, fills it with None, and then records each keyword from ourTokenModifiers. That only works while every keyword token type is at most WHITE_SPACE, and the existing comment admits that a larger value throws and stops the type from loading. GetSourceModifiers and the add/remove routine then index the array directly with whatever GetTokenType() returns. A token type that falls outside the array, or a negative one, throws an index exception when it should just contribute nothing.

I'll size the table from the data itself. I loop over ourTokenModifiers, take the maximum TokenType + 1, and allocate that. The table then always reaches the largest modifier keyword, whatever the numbering, and the constructor no longer depends on WHITE_SPACE. Shrinking the table means that tokens such as whitespace, which used to fall inside it, can now fall outside. So I'll route every lookup through one small helper, ModifierOf, which returns None for types below zero or at or past the length. That keeps the "unknown token maps to None" contract in the GetSourceModifiers doc comment true. I could have kept the WHITE_SPACE sizing and only added bounds checks, but that would still leave the constructor failing for a large keyword type.

All three indexing sites have to switch to the helper: the OR in GetSourceModifiers, the removal test, and the mask that stops a keyword already in the source from being appended a second time. The loop that fills the array with None still runs over its whole length. Tests should check three things. The type loads and maps every listed keyword to its flag. Non-modifier tokens in a modifiers list, such as whitespace or comments, add nothing. Removing and adding modifiers still leaves other tokens alone and does not duplicate keywords.